The scene-name constants passed to MJpeg have names that hide their purpose. EyeImage.Image, Consts.QualityThreshold and Consts.QPictureThreshold read like image data or numeric limits, but they are scene names. Rename them so call sites say what each scene is used for.

When this code finds the first main camera, it re-points it. It copies the web client and builds a new MJpeg with the old stream's camera, size, compression level and sync settings. The scene argument it passes is EyeImage.Image. That name suggests a picture, not the scene the main camera stream should use. The same problem exists where tiles are built: hosts at quality 100 get Consts.QualityThreshold and all others get Consts.QPictureThreshold. Neither name says "scene". I'm renaming to MainCameraScene, FullQualityScene and ReducedQualityScene. I'm not adding new constants beside the old ones, so the misleading names can't linger.

This is a rename only. The constant values stay empty strings and the MJpeg arguments stay in the same order, so behaviour should not change. Every reference has to be updated or the build fails, and the compiler will catch any I miss. While I'm in the same area I'm also renaming c_MainCamera to View_MainCamera and the bitmapSource property to bitmapBytes. A test should confirm the re-pointed main camera stream still receives the same scene value and settings as before.